In the arrow-death handling of PlayerTwoFirstStage, and in the matching branches of the other player scripts, the downward nudge applied to the player on death uses a one-off local vector, named differently in every script. It adds noise without adding meaning. Simplify it while keeping the behaviour identical.

Both death branches in PlayerTwoFirstStage do the same steps in order. They play am.mainPlayerDied, save gamePlayedTime to PlayerPrefs, build a local atVector3 of (0, -0.5f, 0), add it to player.transform.position, set the "playerdiedright" or "playerdiedleft" animator integer, and start LoadDelayLevel. The local is used exactly once, and its name says nothing the literal doesn't. The sibling scripts carry the same pattern under different names: southVector, pos, updatedPlayerPos, position, tempPosition, and even a misspelled tempPostiion. PlayerFourFirstStage also has moveplayerleft, which actually moves the player down by 0.33f.

I'll inline the vector into the position update in every script. Each keeps its existing form, plain addition or +=, and each keeps its own offset. I won't introduce a shared field or constant. The offsets differ between scripts (0.5f in most, 0.33f for the fat-villain death), and a shared value would invite accidental coupling.

Behaviour must not change. A check should confirm that the player still drops by exactly the same amount before the death animation, and that the right and left branches still load "DiedWithArrow" after the 0.5f delay.